Test setups that tweak a prefab before a run each look up the prefab their own way. ArenaTests has a private ResourcePrefab helper that searches every prefab library for "GoalResource". CombatTests writes the same library search inline for "LazerBullet", and for "Gun" it searches only the item library. The copies can drift apart, and every new test that changes a prefab has to write the search again. There should be one shared way for any test's RunWith setup to get a prefab from the prefab libraries by its asset name.

Right now ArenaTests has a static ResourcePrefab() that flattens Assets.PrefabLibraries with SelectMany and takes the Single asset whose AssetName is "GoalResource". The break, drain, scale, glint and hum setups all call it, twice in each RunWith lambda. CombatTests does the same library search inline for "LazerBullet". For "Gun" it looks only in Assets.ItemLibrary.Assets. These copies exist because the shared Play helper has no prefab lookup, so each test class writes its own.

I'll add a public static Prefab(string assetName) on Play, next to RunWith, since that is where the setups run. Its body is the same SelectMany over PrefabLibraries with Single on AssetName, returning .Prefab. That file needs System.Linq. I'm keeping it on Play rather than turning ArenaTests' private helper into a shared static. A GoalResource-only helper doesn't fit the other prefabs, and moving it under a test class would tie other test classes to ArenaTests. Taking the name as a parameter covers all three prefabs.

The Gun case needs care. Swapping ItemLibrary for a search over every prefab library only works if the item library is one of PrefabLibraries and no other library also has an asset named "Gun". Single throws on zero matches and on two or more, so a duplicate name or a missing library would fail the setup loudly. That is acceptable for a test, but I still need to check Assets to confirm ItemLibrary is in that set. I'll keep Single rather than FirstOrDefault. A typo in a name should stop the test, not turn into a null reference later in the run.

After this, ArenaTests drops ResourcePrefab and calls Play.Prefab("GoalResource") in each setup. CombatTests uses Play.Prefab("Gun") and Play.Prefab("LazerBullet"). The helper is only plumbing, so the existing tests are the check. The tests I'm touching should keep their current assertions: two "spawn GoalResource" lines and no slow-motion timescale after the break, a final scale of 0.5 when hydrated, the Gun grab-and-release order with no Gun left afterward, and the lazer emission colour. If the Gun assertions still pass, the lookup finds the same prefab that ItemLibrary gave before.